The drop-downs for sensor mode, trigger polarity and trigger source get their option names from the camera driver. Two things go wrong there. The names show up padded with trailing null characters, because the whole 256-byte buffer is turned into a string. The driver call also writes into a managed byte array after that array has stopped being pinned, so the garbage collector is free to move it while the driver writes. The combo boxes should show the clean names, and the text lookup should only write into a buffer that stays pinned.

Each of the three loops builds a DCAM_PROPERTYVALUETEXT and pins the byte array `by` with a `fixed` block only long enough to copy its address into `dpvt.text`. It then sets `textbytes` to 256 and fills `cbSize` outside the block. The call to dcam_getpropertyvaluetext is made from the `if` condition after the `fixed` block has ended. By then the pointer is just a raw address into an array the GC may have moved or compacted. The driver writes the text through that stale pointer, which can corrupt the heap or leave `by` unfilled. The sibling form uses the same pattern for readout direction, capture mode, trigger mode and white balance mode and needs the same fix.

The fix is to do all the work that needs the pointer inside the pin. I move the `textbytes` and `cbSize` assignments and the driver call into the `fixed` block and store the result in a local `bool bText` declared just before it. The `if` then tests `bText` outside. I could put the whole `if` body, decoding and `Items.Add`, inside the block instead. But the decoding only needs the managed array, not the pointer, so keeping it outside keeps the pinned region as short as it can be. A GCHandle or Marshal.AllocHGlobal would also work, but that is heavier than widening the existing `fixed` scope, and it would make these loops differ from the rest of the file.

The second symptom comes from `ASCIIEncoding.GetString(by)`, which decodes every byte of the buffer. The driver writes a null-terminated string shorter than 256 bytes, so the item text carries a long tail of `\0` characters. That can look fine in some controls, but it breaks string comparison and selection by text. Taking `.Split('\0')[0]` keeps everything before the first terminator. If the buffer has no null at all, Split returns the whole string, so nothing is lost. If the text is empty, the result is an empty string, the same as before minus the padding. `by` is probably allocated fresh or reused per iteration, so leftover bytes from a longer earlier name would otherwise leak in after the terminator. Splitting on the first null also protects against that.

The other form gets the identical treatment: the same pinned call, `bText` declared before the block instead of at the call site, and the same split on null. That keeps both files consistent. The surrounding `d == v` selection logic stays untouched.

A test should mock the property text call to write a short name followed by nulls into the buffer. It should then check that each combo box item equals the bare name with no trailing characters. It should also check that a failed call adds no item. The pinning itself is hard to test directly, but the test can at least confirm that the driver stub receives the `textbytes` and `cbSize` values while the buffer is valid.